Every town interior builder (the clubhouse, furniture shop, figurine room, tower room, laboratory, dance barn) copies the same five-line setup: camera rig, lighting, scene root, entrance linked to town, door back out. The copies can drift apart. The shared setup should live in one place.

BuildMossproutsClubhouse starts with the same five calls as the other town rooms. GameCameraRig and LightingRig come first, with the room's tag. SceneRoot follows, with a camera setting and an entrance at some z. The SceneEntrance found in the scene gets connectedScene set to newBadgetown_whitebox. Last, SceneDoor adds "door_badgetown" at z -5.5 leading back to newBadgetown_whitebox. Only three things change between rooms: the scene tag, the camera setting string ("CameraSettings/Badgetown" or "CameraSettings/House"), and the entrance z (-4 in most rooms, -3 in the laboratory). So a helper taking those three values covers every case. The door position and target stay fixed inside it.

I'll put TownInterior next to LightingRig in the shared GameHost partial and call it from each builder, the clubhouse included. Inside the helper I qualify UnityEngine.Object explicitly, because that file may not resolve a bare Object to Unity's type. This is worth checking. A test should confirm that each room still gets its camera rig, its lighting tag, an entrance at the same z wired to town, and the door at -5.5.